When a stress unit string cannot be parsed, it falls back to the user unit, but the conversion factor that came with it is dropped, so later stress conversions with the user unit give wrong values. Mass conversions also need a slot for the user-style unit so lookups stay valid.

The stress parsing routine ends with a catch-all: any failure to parse yields Units.Stress.user. The routine has a factor value in hand at that point, but nothing stores it, so mStressConversions keeps whatever was there before and conversions through the user unit are wrong. The direct fix is to write factor into mStressConversions at index (int)Stress.user just before returning. This suits the table-driven design better than special-casing user in every conversion. Because the table is static, the last parse wins, which I accept for now.

mMassConversion has twelve entries, one per mass unit it was built for. I add a thirteenth entry of 1.0, probably for a user mass unit, so indexing by that enum value does not run past the end. I still need to check that the mass enum order matches that position. A test should parse an unknown stress unit with a known factor and check that a conversion uses it, and should check that the mass user index stays in range.